The menu-scene test fixtures each set up their own server link, dialog camera, GUI camera and navigator, and they have drifted apart. Only the profile setup tags the GUI camera "GuiCamera", and the armory and rating screens have no menu navigator. Every menu page should stand on the same scene base.

Today BuildMenu, BuildMerc, BuildProfile, BuildArmory and the RatingBase helper behind BuildRatingScreen and BuildMercScreen each repeat the same setup: Connect, BuildDialogCamera, a tk2dCamera prefab, and usually a MenuNavigator. They differ in small ways. Only BuildProfile tags the tk2dCamera "GuiCamera". BuildArmory and RatingBase create no MenuNavigator. So whether a test works depends on which builder it uses, and code that looks up the GUI camera by tag probably fails in every scene except the profile one.

I'll pull the shared setup into a single BuildMenuBase next to BuildMenu that does all four steps and tags the camera. Every builder calls it, and RatingBase goes away. I'm not keeping a variant without the navigator, because a real menu scene has one. Adding the navigator and the tag to the armory and rating scenes could change how those tests behave, so they need a rerun. A test should check that each builder yields one tk2dCamera tagged "GuiCamera" and one MenuNavigator.